The panorama viewer has several faults. Launching it with "-logfile" as the last argument crashes instead of opening with no picture. Stepping to the next or previous short URL breaks for long ids such as "A00000", which should advance to "A00001". A picture without tilt data keeps the tilt of the previous picture instead of showing level. Saving a zenith edit that fails to write still leaves zenith mode as if it had succeeded. A failed load, capture or save can leave the file open. Each of these needs to behave correctly.

CheckCommandline walks the arguments and, for options that take a value, bumps i to skip it. The four checks are independent ifs, so after one of them advances i, the next test reads arg[i] at the new index. When "-logfile" is the last argument, i reaches the array length and the following comparison indexes past the end. A value that happens to equal another option name would also be skipped twice. Chaining the checks with else-if means only one skip happens per argument, and the loop bound is tested again before anything is read. The test that starts the viewer with a bare "-logfile" should see an untextured sphere instead of a crash.

In get_nexturl the non-sphere branch decodes the last path segment as a base-chars.Length number into an int, adds the offset, and re-encodes it. The largest place value i is found by multiplying until it passes n, and each digit comes from Mathf.Floor(n/i). A six-character id like "A00000" already goes past int range, and i overflows even sooner while searching for the top place value. The float path in Mathf.Floor adds nothing, since n/i is already an integer division. Widening to long would only move the limit, so I am switching n and a new place-value variable k to System.Numerics.BigInteger and using integer division for the digit. I am keeping i for its original job as the slash index. The "/spheres/" branch still parses with int.Parse, and that result converts implicitly. The digit j is always below chars.Length, so casting it to int is fine.

setSphereZenith only assigns the zenith when the byte pattern is found. A picture without the tag therefore inherits zenith_x and zenith_y from the last one, and the sphere transform is never reset. I will clear both values and apply them through setTransformZenith before the search starts, so an untagged picture shows level. Because of this the sphere argument is now used on every call, so the existing test that passed null has to pass a real object named PanoramaSphere. The folder-stepping test should check that an untagged c.jpg shows rotation (0.0, 90.0, 0.0) after a tilted a.jpg.

saveZenithFile swallows every exception and returns nothing, so OnGUI clears dispCursor, resets dispmode and leaves zenith mode even when the write failed. I will make it return bool, false from the catch, and have OnGUI only leave the mode when both save_file is set and the save succeeds. The user then stays in zenith mode and can retry. The doc comment needs to mention the new return value.

Finally, DoCaptureTexture, loadTextureFile and saveZenithFile each null their stream after closing it, but their empty catch blocks leave the stream open whenever an error happens first. Closing it in the catch when it is non-null fixes this without restructuring the methods into using blocks, and the success path stays as it is. The URL test should pin the "A00000" to "A00001" step alongside the existing wrap cases.